The net minigame scene's two back zones each hard-code the return location, duplicating the value already set in m_returnLocationID. If the return location ever changes, the back buttons and the scene's return target could quietly disagree. The back zones should always send the player to the scene's configured return location.

In Awake, m_returnLocationID is set to "17_zoom_machine", and a comment notes that the back zones point at the same place. Yet the click handlers on m_zoneBack1 and m_zoneBack2 each call App.LoadLevel with their own copy of the "17_zoom_machine" literal. That is three copies of one value, kept in sync only by that comment. Anyone who edits the assignment would probably not notice the handlers and would leave the buttons going somewhere else.

I'll have both handlers call App.LoadLevel(m_returnLocationID). The lambdas read the field when clicked rather than when subscribed, so they follow any value the field holds at that time. The field is set before the handlers are wired, so nothing depends on ordering. With one source of truth, the comment adds nothing and can go. The cursor types and the Hide calls on the back zones stay as they are. A test should check that clicking either back zone loads whatever m_returnLocationID holds, and that this is still "17_zoom_machine" by default.